The JokenPersistence condition code does not build because it refers to the tax-calculation enum as SalesDefinitions.genmZeiSansyutu. That enum now lives in FKDef. The condition load, and the SQL builders that compare against it, need to use the FKDef name so the project compiles again and keeps behaving as before.

When the saved search conditions are loaded, each setting is looked up by wkUnyoId plus a key. The "ZeiSyutuHou" row's UNYO_VAL is cast to SalesDefinitions.genmZeiSansyutu and stored in PO_Joken.ZeiSyutuHou. Elsewhere in the same partial module, the SQL builders compare ZeiSyutuHou with genmZeiSansyutu.Gyou. Those builders also read the column and sort settings from FK12 and the login values from FK01. The enum itself is now referenced through FKDef, so the SalesDefinitions qualifier probably no longer resolves.

I am only changing the qualifier on the CType target. The Rows.Find lookup and the Nothing check stay as they are, so a missing row still leaves the property untouched. The cast is an integer-to-enum conversion, so stored values should map the same way as long as the enum members and their values match. That still needs a check against the FKDef declaration. I also need to search the project for any other SalesDefinitions.genmZeiSansyutu references. A test should save a condition with Gyou, reload it, and confirm that ZeiSyutuHou comes back as Gyou and that the generated SQL takes the tax-inclusive line branch.